Call sites disagree on what to call the "no error" value of the data proxy error enum (CYSAREX.Data.Contants.enDataProxyError). This adapter uses Ok, and other modules use Success, NOError, 成功 and more. Every caller should initialise and check against one consistent success member, so the meaning is clear and the code builds against a single definition.

This adapter declares iRetCode as enDataProxyError.Ok in two methods. The price lookup then treats the call as failed when iErrCode is non-zero, when iRetCode differs from Ok, or when sMsg is non-empty, and in that case it shows the message and returns. Other modules name the same "no error" state in other ways: Success, NOError, DBNoError, dpeNone, OK, Err_None, DP_NO_ERROR, 成功, NoError, Succeed, undefine and enNone. That spread probably comes from the enum carrying many aliases. Settling on one member, None, lets the success value be read the same way everywhere. I change both initialisations and the comparison to None together. If only the initialisers changed, an Ok/None mismatch could flag a successful call as a failure and suppress the price.

The rule that any non-empty message counts as failure stays as it is. Other callers across the solution need the same rename. After it, I still need to check how the enum declares its success member. A test should confirm that a successful proxy call, meaning zero codes and an empty message, still reads the price, and that a non-None code still shows the message.